The quest line's end (the "Костюм" quest with its guided chest task and dressing scene, the walk back to the village, and the final results window with its 50-coin main reward) now belongs to the second content quest line, Content.SecondQuestLine, and no longer to Content.QuestLine. The quest end tests still start the first line and read its tasks, tapestry count and rewards, so they point at the wrong place. They also carry their own copies of the registration and "start the line at a given point" steps, which other test classes need too. The tests should target the second line, and those steps should be shared.

Right now the test class has two private helpers. Register calls Play.Register with the server URL and then runs the engine for two frames. StartLineAt builds a QuestProgressController for Content.QuestLine, writes the group, quest and task ids into SaveIds, saves, and then clicks through the epoch window: HUD/Epochs, Line1 on the epoch page, then Start on the quest line card, followed by "wait 3". Because the line id is fixed to Content.QuestLine, the helper cannot start any other line. The Line1 click also probably only works for the first line.

The content is moving. "Костюм" is now a quest in Content.SecondQuestLine and gains a final task that returns to the Village. The results task is no longer appended to the last "home" quest of the first line. It is now its own quest, "Итоги" (id 9002), added to the last group of the second line. CountTasks, MainReward and rewardsList are now set on SecondQuestLine as well. Every assumption the tests make about Content.QuestLine for the final window and the guided task is therefore stale.

I'm not going to parametrize the local StartLineAt with a line. I'm removing both private helpers and calling Play.Register and Play.StartLineAt directly. Starting a line at a save point is generic, and picking the right epoch-page entry for a given line belongs with the Play driver, not in each test class. I need to check that Play.StartLineAt takes a line plus either a task or a quest, and that it finds the group itself. With that signature the tests no longer have to pass group, quest and task ids by hand. I also need to check whether Play.Register already includes the two-frame engine run that the old local Register added. If it doesn't, the tests could start clicking before the game has settled.

In the final-window test I'm storing Content.SecondQuestLine in a local `line` and reading the tapestry inventory by line.Id before and after. The line is started at the last quest in its last group, which is now "Итоги", holding the ShowResults task. The expected sums for coins and magic come from flattening all of the second line's tasks, plus the same constants as before (7 and 3), which probably come from the hidden quest that the test marks as completed. The "Скрытые задания: 1/2" text, the reward presence, the player being hidden, and the click only after blocksRaycasts turns on all stay as they are.

The guided-task test looks up the quest in the second line's last group that contains Content.GuidedTask and starts it at the quest level. The old code started it at the quest's first task, so the behavior is the same. The button-click test stays on Content.QuestLine, but it now starts at the quest instead of at the AwaitButtonClickTaskPrototype task itself. That is only equivalent if the button task comes first in its quest, or if the tasks before it don't get in the way. I should confirm this against the content, because the assertion that the task completes exactly once depends on the button task being active.

The tests need to pin down several things. The final window has to sum exactly the second line's tasks. The main reward has to land in the second line's inventory entry. The guided arrow has to still appear on Chest/OpenChest when started from the second line. Clicking the button twice has to record the completion once. The added BackToVillage task and the separate "Итоги" quest change the task count of the second line, so the coin and magic sums must come from the live collection rather than from hard-coded totals, as they already do.